The guild battle test does not behave like a player. It builds its own server script of replies and waits on GuildBattleMode's internal state. It opens GuildPreBattleView straight through the singleton and wires the progress-bar thumbs by hand because the placeholder prefab lacks them. A test like that still passes if the main screen's battle button is missing or the real prefab is broken. The test should drive the preliminary round the way a player does: enter the world against the shipped server data, tap the battle button, and read own score, bar thumb and guild ranking from the screen.

Right now the test feeds a custom reply script to Client.Serve. It enters the world, polls GuildBattleMode.IsPreBattleStart, calls OpenView on the GuildPreBattleView singleton, and assigns the thumbs of bar_count and bar_count2 itself. It then checks mode.Score, mode.GuildScore and mode.ListRankInfo. Much of that is mode state rather than what a player sees. The thumb patching also hides whether the prefab is wired. Nothing in the test touches the entry point on the main screen.

I'm moving it onto Client.EnterWorld(Client.Shipped), the same as the rift, treasure and guild tests. The shipped data is expected to have the preliminary round on for 600 s with joining allowed, own score 150, and the own guild 2nd with 900 points and 4 kills behind "fam". I still need to check that those values really are in the shipped script. The entry point is the btn_act_guildBattle button under MainView's topright/horizontal group. I wait for it to be activeInHierarchy, because it probably only shows once the round state arrives. Then I tap it and take the view's root from Screen.Opened on the MiddleLayer. I keep to the helpers and don't reach for the singleton again, so a broken button route makes the test fail.

Timing is the tricky part. The score and the ranking arrive separately, so one wait has to cover both labels: bar_count/lab_num reading "150", and MyRankItem/lab_count being non-empty. Only then do the asserts run. The "fam" check moves from the mode's list to the first rank row's lab_name under panel/rankGrid. The manual thumb wiring goes away. In its place I assert that bar_count/thumb exists and is active, which pins down that the real prefab carries it. I close the view by tapping btn_close instead of calling CloseView, so the close path gets exercised too.

The test should pin down these points:
- the start-fight button is enabled
- the thumb is present
- the own-guild line contains 900
- the first ranked guild is "fam"
- RankNone stays hidden

The using lines for com.game and the GuildBattle module are no longer needed once the test stops touching Singleton and the mode types. The sibling tests follow the same shape, so the helpers they share, such as Screen.Opened and Client.Tap, have to exist alongside this change.